The local variable `vrlTen` in the currency converter and the two digit converters is misnamed. It holds ten raised to the number of fractional digits, not ten. That misleads anyone reading the fraction-splitting logic. It should be renamed so its name matches its meaning, with no change in behaviour.

In the currency conversion path, the code takes the integer part with a cast. It gets the fractional digit count from `GetDigitLength()` and sets `vrlTen` to 10 raised to that count. It then scales the fractional part by that value and takes the remainder modulo the same value to get `vrlRightDigit`. For two decimal places the value is 100, not 10, so the name invites misreading the arithmetic. The two digit converters build the same value from the decimal's scale byte. One of them also prints it as a denominator in "{0}/{1}", where a wrong mental model is most visible.

I'm renaming it to `vrlPowerOfTen` in all three places. Every use is local, and the name matches what the value is. The computations, casts and formatting stay exactly as they are, so this is purely a rename. Existing tests for fractional amounts should pass without any change. A useful test would pin the digit converter's output for a number like 0.25 as "25/100", to lock in that behaviour.